When an inscription or a news item is created, the code reads back its new ID by taking the highest key in the table. If two users insert at the same time, the code can return and then use someone else's row. Each insert should return the key of the row it just wrote.

Right now, after the insert into Inscripcion, the code runs "select max(PK_Inscripcion) from Inscripcion" on the same command and connection. After the insert into Noticia it runs "select max(PK_Noticia) from Noticia". Max works only while nobody else is writing. A concurrent insert on another connection can bump the maximum, and then later steps attach to the wrong record. What I need is the identity value generated on this connection. So I'll replace both queries with "select cast(@@IDENTITY as int)". I keep it on the same command so it runs on the same session, and the cast keeps the existing integer read from the reader working.

SCOPE_IDENTITY() would ignore identities created by triggers. But the query runs as a separate batch, outside the insert's scope, so it would probably come back null here. Folding it into the insert batch is a larger rewrite. The weakness of @@IDENTITY is that a trigger on these tables inserting into another identity table would return that table's value. That still needs a check. The same max() pattern appears in other insert paths, such as Curso, Item, Tema, Abs and LineaPedido, and those should change the same way. A test should run two interleaved inserts on separate connections and check that each gets its own key.